The DIN 1053-1 wall evidence for the 2D earthquake check should follow the accurate method of section 7.9, and each value should be checkable on its own. These values are the resistances β_R, β_RHS and β_RZ, the clear height, the buckling length h_k, the slenderness, the extra eccentricity, the out-of-plane eccentricity at mid-height, and the foot shear stress with its limit. Today they are worked out inline while the evidence states are judged during the batch run. That makes the numbers hard to check against the norm. A regression test should fix them for a simple two-storey building.

In the batch calculation for DIN 1053-1, the per-wall loop fills `cv.EvidNormalForceFoot` directly. It sets `ev.NormalForce` and `ev.Momentum_WallDir` from `cv.NormalForceFoot` and `cv.MomentumFoot` and calls `calcStressVals_NF(wall, ev)`. Only then does it build the "NormalForceFoot" `EvidenceStatus`. Computing the numbers and judging them happen in the same place. There is an overridable `CalcEvidence(building, f, lever, w)` hook, so the clean split is to compute every evidence value there and leave the loop to judge states. The foot stress setup then leaves the loop, because doing it twice would be redundant. I still need to check the rest of that loop for other inline computations, probably the mid-height and shear parts, that would also move.

Units need care throughout. The material gives σ0, σ0HS and the brick tensile strength in N/mm², so I multiply by 1000 to get kN/m². I use β_R = 2.67·σ0 and β_RHS = 2·σ0HS. Storey height is in cm, so I divide it by 100. Slab thickness, wall width and `RegularExcMiddle` are in mm, so I divide those by 1000. Wall length is divided by 100 for the h/l ratio against `lever`. h_k comes from the existing `calcDIN1053_1_EffectiveLength`. Then λ = h_k/d, m = 6e/d and f = λ(1+m)/1800·h_k. The mid-height out-of-plane eccentricity is e + f.

For shear, c is 1 up to h/l = 1 and 1.5 from 2 upward, linear in between. I need the comparisons to meet cleanly at both ends. τ = c·V/A on the pressed foot area that `calcStressVals_NF` leaves in `pLength`·`pWidth`. The limit is the smaller of β_RHS + 0.6σ and 0.45·β_RZ·√(1 + σ/β_RZ). A zero brick tensile strength would divide by zero, so the test sets it explicitly. The wind case goes through the same steps when `building.WindGiven`.

The test uses a KS 12/II wall, 0.24 m thick, with `RegularExcMiddle` = 20 mm. It should check β_R = 3204, β_RHS = 180 and β_RZ = 330. It should check h_s = h_k = 2.55 m, which holds with no bracing walls and d > 0.175 m. It should check λ, f, 0.02 + f at mid-height, and c = 1.1875 for h/l = 5.5/4. The shear limit is recomputed from the test's own σ. These checks pin the formulas and unit conversions rather than only whether the states come out passed.